The airport page tests find the sent e-mail by scanning every file the local mail catcher from tools/start.sh has ever written and taking the first whose subject matches. Mail from earlier runs or other tests with the same subject can satisfy the assertions, so a test may pass on a stale message. Each test class also keeps its own copies of the SQL and mail helpers, and new login and password-resend tests need the same things. The tests should check only mail written during the current test and share one set of database and mail helpers.

Today the airport tests call DadosAeroporto.Consultar and DadosAeroporto.Executar for every database check and setup, and they have a private static Correio(assunto). Correio climbs from the test's base directory until it finds a folder with .run/mail/new, asserts that such a folder exists, reads every file in it, and returns the first text containing "Subject: " plus the given subject. Nothing limits which messages it considers. The subject for the MVT messages is built from the aircraft prefix, the flight date formatted as ddMMyyyy, and the route. So a leftover message from an earlier run on the same date, or one from another test, can match. Then the checks for "MVT DEP" or "AA1110/1115" could pass or fail for reasons unrelated to the page under test.

The fix is to bound the search in time, not to tighten the subject match. Subjects are fixed by the application, and I can't make them unique per test. Clearing the mail folder before each test would also work, but it would break any test running in parallel that is waiting on its own message. So I'll record a start moment in a readonly instance field, DateTime.Now less one second. xUnit builds a fresh instance of the class for every test, so the field is set once per test. Correio becomes an instance method that keeps only files whose last write time is at or after that moment, then applies the same subject filter. The one-second margin covers timestamp granularity between the clock and the file system. Two tests running at the same time on the same subject could still see each other's mail. The subject filter narrows that, but it does not remove it.

The login tests need the same mail lookup, so it belongs in one shared place, not copied into each class. I'll add an internal static class, Comum, in OBVARIX.Tests.Site. It holds Executar and Consultar, both going through OBVARIXDataContext so they use the site's connection string. It also holds Correio(desde), which returns the list of mail texts written since the given moment, and the shared initial-password constant the seed data uses. With a static using for Comum, the airport calls shrink to plain Executar and Consultar, and the System.IO using is no longer needed. Finding the repository root changes from looking for .run/mail/new to looking for tools/start.sh. If that marker is missing or the mail folder does not exist yet, the helper probably fails with an exception instead of the old Assert.NotNull. That is acceptable, but it is less readable.

Other classes change with this. The Tripulantes tests drop their own Sql helper for Executar and use the shared password constant instead of a literal. The login tests gain password change and password resend cases that use Consultar, Executar and Correio(inicio). DadosAeroporto keeps NovoVoo and NovaCombinada. Whether its own Consultar and Executar should be removed or made to delegate still needs a look, so that only one copy remains.

The semantics have to stay the same. Consultar returns the first value or the type's default when there are no rows. The Assert.Null checks on decolagem and pouso, and the zero counts after a rejected save, depend on that. Correio still returns null when nothing matches, so the Assert.Contains calls fail clearly rather than reading an old message.

The tests should pin down three things. A save that sends MVT DEP or MVT ARR produces a message written during that test, with the expected lines. The validation failures leave the columns null or the counts at zero. The password-resend test should find exactly one new message to the crew member's address since its own start time, which only works because older mail is excluded.